When the settings screen is opened in the simulated scene, the Kids and Adults mode labels come up blank, so the screen readout and any test that checks them show nothing useful. They should read "Kids" and "Adults", as they do in the real game.

The scene builder gives settingsCanvas its KidsText, AdultsText and MainText labels through Texts, which probably leaves them empty. In the real scene the two mode labels carry fixed wording. The settings scripts only change their colour to mark the active mode and never write their text, so in the harness they stay blank. I could make the scripts write "Kids" and "Adults", but that would change game code just to suit the harness, and the wording belongs to the scene. So I set the two strings once in the scene setup, right after the labels are created, with a comment explaining why.

I find the labels with GetComponentsInChildren<Text> and Single by name. A renamed or duplicated label then fails loudly and never goes blank without notice. MainText stays untouched because the scripts presumably fill it. A test should open the settings screen and check that KidsText reads "Kids" and AdultsText reads "Adults", and that both still hold after the mode is switched, since switching should only recolour them.